The cross-section commands refer to MEnumLevel2 members that this copy of the enum does not declare, such as BasicFloor, StructuralMemberGirder, STRENCTH_DECK_STWL and STRENCTH_DECK_COAMING. Because of that the project does not build. Every name those commands use has to resolve. Stored level-2 codes must keep their current numeric meaning.

MEnumLevel2 ends at GIRDERFLG = 212, and its members carry shortText labels and explicit values. Code in the cross-section commands sets and compares Level2Position against names the enum does not declare, so those references cannot compile. The numbers are probably persisted, which means I cannot renumber or reorder the existing members. Renaming the call sites to near matches is also wrong, because the meanings may differ. So I am appending the names the commands actually use. They are sorted and numbered from 1001, well clear of the existing range. This leaves room for future real codes and means no stored value changes meaning. I am keeping odd spellings like STRENCTH_DECK_STWL exactly as the callers write them.

The new members get no shortText. Anything that looks up that label still needs a look so it does not fail on a missing attribute. The callers also compare against MEnumLevel2.Undefined, which I am not adding here, so that member probably already exists and should be checked. The same applies to MEnumLevel1.STRDECK and the out-parameter form of TryEvaluateXPosString. A test should pin GIRDERFLG at 212 and the new values at 1001 through 1022, and confirm that an existing stored value round-trips unchanged.